In the product-category selection dialog, confirming with OK after choosing a category can fail to return that category. After the dialog closes, the tree may no longer hold a selected node, so the caller gets an error or no id instead of the chosen one. The dialog should reliably return the category the user picked.

Today the OK handler only checks that `_tree.SelectedNode` is non-null and then sets `DialogResult` to OK. Once `ShowDialog` returns, the method reads `(int)_tree.SelectedNode.Tag` to get the category id. By that point the dialog has closed, and the tree does not keep its selected node afterward. So `SelectedNode` can be null there and the read throws, even though it was set at the moment the user clicked OK. The cancel path returns 0 and is fine.

The fix is to capture the id at the moment of confirmation, while the selection is known to be valid. I store it in a `_selectedId` field and return that field after a successful `ShowDialog`. I chose this over trying to keep the tree's selection alive past closing, because the id is the only value the caller needs. The OK handler still does nothing when no node is selected. A test should confirm that picking a node and pressing OK returns its `Tag`, and that cancelling still returns 0.